Across the service classes in the ALRILIX namespace, almost every method that returns JSON ends by storing the result of CommonUtils.WriteJson in a throwaway local Stream variable and then returning that variable. The local names vary from method to method (response, result, ss, stream, SOutPut and so on) and add nothing. The ending of these methods should be simpler and uniform, returning the serialized stream directly. Behaviour and API responses must stay exactly as they are.

In this file, methods such as MOBILE_BOWLINGLOADCHART, MOBILE_BOWLINGLOADCHART_TEAM and the ones building the anonymous Comp/Standing object each end by assigning CommonUtils.WriteJson(...) to a local named response and returning it on the next line. The local is never read again, so it is pure noise. The same pattern, with varying variable names, repeats throughout the service classes. I want each of these to return the WriteJson call directly. Nothing is evaluated differently: the argument is the same object, the call happens at the same point after the try/catch, and the return type stays Stream.

I am deliberately leaving everything else alone. That includes the catch (Exception ex) { throw ex; } blocks, which reset the stack trace, and the empty catch blocks in other files. Changing those would alter behaviour, and I want this change to be a pure no-op refactor that is easy to review. The only thing to watch is that no local is referenced after the return or used for disposal, and in these methods it is not. No new tests are needed beyond what exists. If anything, an endpoint smoke test should confirm that the JSON payloads come back byte-for-byte identical.